The Moving Average Envelope indicator has no usable defaults when it is created. It has no description, no display lines, no parameter names or ranges, and no standard settings. It should come up ready to use as the standard envelope: 2.5 percent above a 20-period average of the highs and 2.5 percent below one of the lows, with no offset. Other indicators are getting the same treatment.

CMovingAverageEnvelope declares parameter index constants such as mnPARAM_PCT_BELOW = 4 and mnPARAM_OFFSET = 5, and it has its own enuPriceField (Open = 0, High = 1, …). As far as this class goes, though, nothing sets up its metadata on construction. I'll give it a parameterless constructor that calls MyBase.New() and then the base class's initialize helpers in the same order as the sibling indicators (adaptive MA, stochastics, inertia). Those are InitializeIndicator as a Price indicator, description "Moving Average Envelope"/"MAENV", two orange lines "Upper" and "Lower", six parameters, then display ranges. I'm keeping to that existing pattern rather than inventing anything new, so all indicators stay consistent.

The six parameters follow the constant order. First come the high and low fields as lists of the four price fields, defaulting to enuPriceField.High and Low. Then Periods 20 (range 2 to 200), Percent Above and Below 2.5 (0 to 25), and Offset as an integer from -22 to 22 defaulting to 0. The envelope keeps separate upper and lower arrays, so SeparateArrays is set True before initialization; I should confirm the plotting code expects that. A test should construct the indicator and pin down the defaults {High, Low, 20, 2.5, 2.5, 0}, the two line names, and the list values 0 to 3. It should also check that ValidParameters accepts the defaults.